The cave window has buttons to open a project, import a cave and return to the main menu, but it gives no way to reach the sublevel properties screen. From there a user picks a unit set from the CaveCreatorUnits folder and views its rooms. Users should be able to open that screen straight from the cave window so they can browse the rooms of a chosen unit.

Form1 builds all of its controls in code. Each button is a Friend WithEvents field created with inline Text, Location and Size values. The constructor adds them to Controls through a single AddRange call, and each click is wired with a Handles clause. The top row currently holds btn_Open at x=10, width 120, and btn_ReturnToMainMenu at x=350, width 120. That leaves a gap from 130 to 350. A new button at x=140 with width 150 fits inside it, running to 290, and uses the same 30-pixel height. I follow the existing pattern, declaring the field and appending it to the AddRange array. If I forget the AddRange step, the field exists but the button never appears on the form, so that part matters.

The handler only calls SublevelProperties.Show(), using the VB default form instance the same way the other forms are reached. I leave Form1 visible rather than hiding it like the main-menu button probably does. The properties screen works beside the cave, not in place of it. Filling the unit combo and opening the room viewer belong to SublevelProperties and Form4, which probably still need a look. A test should build a temporary CaveCreatorUnits folder holding two unit subfolders. It should check that the combo lists them in order. Then it picks the second unit, clicks through, and asserts that Form4 is visible and shows only that unit's room names.